A correction receipt written to a file today carries only its header details, such as the correction type, cashier, corrected date and tag 1192. It omits the purchased items and the payment totals, so the saved document is incomplete as a record of the correction. The output should list each item with its price, quantity and sum, followed by the total and the payment breakdown.

The file-output test already checks the header block ("Коррекция прихода", the correction type, the cashier), the corrected-settlement date and the 1192 requisite. It then checks that a second write to the same path reports "Файл уже существует" and leaves the file content unchanged. What the receipt formatter does not yet produce is the body: item lines and totals. I plan to add that output after the existing requisites, probably in whatever builds the receipt text. I'll reuse the item and payment data the correction already holds rather than collect new input.

The test should pin down the exact layout. The item name goes on its own line, then "price x quantity == sum" with the decimal formatting as the values print, here "100.5 x 1.0 == 100.5". After that come "ИТОГО:" and "Наличные:" on consecutive lines. Checking the newlines catches ordering mistakes. Quantity printing as "1.0" rather than "1" needs care so the formatting stays consistent.